The facility model exposes its accessors under cryptic short names such as cd(), cl(), cC() and cE(). This makes the experiment code hard to read and maintain. Callers should use descriptive accessor names so it is clear what each lookup returns, with no change in behavior.

In this file, GetSamplesFor filters the facility model's cd() result to find input parameters that can bootstrap from an object instance. The scenario-selection block stores the model's cl() value either into CurrentScenarioIndex or into the analysis through SetSelectedBootstrap. Neither name says what it returns. The accessors are probably being renamed on the facility model itself, so every caller has to switch together or the build breaks. Here that means cd() becomes GetInputParameters() and cl() becomes GetPendingCountB(). Other experiment files also call cC(), cE() and EY(), which become GetTables(), GetImportDataConnectors() and GetImportScripts().

This is a pure rename. The Where filter, the null check on rowHost, the analysis null check and the -1 "no scenario" comparisons elsewhere all stay as they are. I keep the call sites mechanical and don't restructure anything. Ev() still needs a look for whether it gets a name too. Existing tests covering scenario selection and bootstrap sample lookup should pass unchanged, and a successful build is the main check.